Two UI animation helpers misbehave. When a panel slides in or out to the left, right, top or bottom, it jumps sideways on the other axis whenever the canvas is scaled, so it no longer slides along a straight edge from where it sits. The typewriter text effect also garbles its hidden remainder when the typed prefix appears again later in the string, for example with repeated words or letters. The invisible tail then has the wrong length, so line breaks shift as letters appear. Both should keep the panel's position and the text layout stable.

In the slide helper, the target position is built from the reference screen size and the panel's width or height. Those are canvas-space numbers. The axis the panel does not slide along is copied from transform.position, which is world space. For a panel under a scaled canvas, world and local coordinates differ, so the resulting desPos mixes two spaces. The perpendicular coordinate ends up multiplied by the canvas scale, or wrong in some other way. The other axis is plainly local, so the fix is to read transform.localPosition.x or .y in all four SlideType cases and both the in and out branches. Converting the computed values to world space would also work, but it is more code and fights the refScreenSize arithmetic. The tween target is probably applied as a local or anchored position, and I still need to check that.

In the typewriter loop, the transparent tail is content.Replace(tmpstring, ""). Replace removes every occurrence of the typed prefix, not just the leading one. Once the prefix repeats anywhere else in the content, for instance after a single letter that shows up again, the tail loses characters. The rendered string is then shorter than the final text and wraps differently, which defeats the comment's intent. tmpstring is probably the first charNo + 1 characters of content. If so, the remainder is simply content.Substring(charNo + 1), and that is exact and cheap. I will use it in both branches, with and without endStr.

For edge cases, on the last character Substring(charNo + 1) gives an empty string, which is fine as long as charNo + 1 never exceeds content.Length. I need to confirm how the loop bound relates to charNo. Rich-text tags inside content were already an issue before and are out of scope here.

Tests should do two things. First, place a rect under a canvas with a non-unit scale and check that sliding keeps the perpendicular local coordinate unchanged. Second, type a string with repeated characters and assert at each step that the visible prefix plus the hidden tail, with the color tag stripped, equals the full content.